The trash behaves like an ordinary folder. Files can be dropped into it, a selection inside it can be compressed into a new archive, and a zip sitting in it can be extracted there. The trash is a view, not a real folder, so none of these should put anything in it.

Compress is guarded only by CanChangeSelection, so while the trash is open a selection in it can be zipped and the archive lands inside it. ExtractAsync has no CanExecute of its own and returns early only on IsBusy, so a zip in the trash is unpacked next to itself. I want Compress to refuse while IsInTrash holds. A small CanCompress that combines CanChangeSelection with not being in the trash keeps the button disabled instead of failing quietly. For extract, adding IsInTrash to the existing early return is the least intrusive fix, and it still sits before IsBusy is set. Drops go through separate paths, DropOnDisk and DropAsync, and each needs its own IsTrash(destination) check.

A test should open the trash with a zip in it and select everything. It should then check that CompressCommand cannot execute, and that running ExtractCommand leaves only the zip in the folder. It should also check that a drop onto the trash reports DropAction.None and leaves the source file in place.